The plugin's identity is hard-coded as the literal strings "JPOGGenesis" and "1.0.0" in several places in the plugin class: the BepInPlugin attribute, the Harmony instance id and the startup log message. The WeatherRegistry soft dependency GUID is also written out by hand. These copies can drift apart when the name or version changes, for example with a log that reports a stale version. Each identifier should come from a single source of truth.

Today Awake creates the Harmony instance with a literal id, and the load message embeds the name and version as fixed text. The attribute also repeats both strings. A PluginInfo class with PLUGIN_GUID, PLUGIN_NAME and PLUGIN_VERSION constants already exists, but it sits at the bottom of the file that defines the OutsideEnemyMode enum, where nobody would look for it, and the plugin class never references it. I'm moving PluginInfo into its own file and pointing the attribute, the Harmony id and the interpolated log line at its constants. The values stay the same, so the GUID BepInEx sees and the Harmony id do not change, and existing configs and patch ownership are unaffected. Attribute arguments must be compile-time constants, which is why these are const fields and not static readonly ones.

For the WeatherRegistry dependency I'm using GenesisWeather.WeatherRegistryGuid, so the soft-dependency check and whatever GenesisWeather uses to detect that mod share one string. I still need to confirm that constant is a const holding "mrov.WeatherRegistry". While I'm in Awake, the cast on base.Logger is redundant because it is already a ManualLogSource, so I'm dropping it. There is little to test at runtime. The plugin should still load under the same GUID, log "Plugin JPOGGenesis 1.0.0 is loaded!", and still order after WeatherRegistry when that mod is present.